Another part of the app needs to create its own plain Win32 window, but the interop for registering a window class and creating the window only lives inside the output window class, where nothing else can reach it. We don't want a second copy of those declarations and of the window-class struct, because the two copies could drift apart. The output window itself should behave exactly as it does today.

Today `OutputWindow` declares `RegisterClassExW`, `CreateWindowExW`, `DefWindowProcW` and `GetModuleHandleW` as private externs. It also keeps the `WNDCLASSEXW` struct private. That struct is sequential and Unicode, and its `cbSize` is meant to come from the marshalled size. It works, but only this class can register a class and create a window. Any other code that needs a simple window would have to declare its own copies.

The cheapest fix is to widen exactly those four imports and the struct from private to internal. Copying the declarations is the obvious alternative, but a second struct definition could get its layout or charset slightly wrong, and then `RegisterClassExW` fails quietly with zero. Moving the interop into a separate native-methods class would be tidier, but it churns this file more than the need justifies. I'm leaving `DestroyWindow`, `SetWindowDisplayAffinity`, `GetStockObject` and the private `_wndProcKeepAlive` field as they are. A new caller will probably need destroy too, so I still need to check what it uses.

A caller has to keep its own window-proc delegate rooted, the way `_wndProcKeepAlive` does here. It also has to register under a class name that doesn't collide with the one this class uses. Neither can be enforced from here. Nothing about the output window's own behaviour changes. A check should confirm that the output window still opens, and that a second window can be registered and created in the same process without an atom collision.